The relief renderer keeps two "trash" textures, meant to be older snapshots of the global relief taken on different frames. Both currently point at the live relief texture, so they always show the current frame and never hold an earlier state. Each should be its own texture that holds a copy of the relief from the last frame it was updated, on its own interval. Separately, every glitch refresh creates a new small texture and never frees the previous one, so textures build up over a long session. Old glitch textures should be released once they are replaced.

In Awake, textureGlobalReliefTrashA and textureGlobalReliefTrashB are both set to textureGlobalRelief. In Render they are set to it again when Time.frameCount % 10 and % 13 come round. Since textureGlobalRelief is one object that is redrawn and applied every frame, these assignments do nothing useful. The two frame intervals have no effect, and anything that samples the trash textures sees the live relief. The comments describe separate update intervals, but reference assignment can never give a lagged copy.

I'll give each trash field its own 512x512 ARGB32 texture in Awake, with Clamp wrap like the live one. On its interval, each one copies the pixels. Render already reads listPixelsGlobalRelief through GetPixels32 just before it applies the live texture, so I can pass that array to SetPixels32 on the trash texture and then call Apply. That avoids a second readback. I considered allocating a fresh texture or using Instantiate on each interval, but that would repeat the leak I'm fixing in ApplyGlitch. Updating in place keeps the allocation fixed. Until the first interval frame arrives, the trash textures hold whatever a new texture starts with, which I think is fine for a trail effect.

ApplyGlitch makes a new 64x32 texture on every call and marks it HideFlags.DontSave. Such objects are probably not cleaned up by unloading unused assets, so each old one stays in memory. I'll call Destroy on texGlitch before allocating the new one. On the first call texGlitch is still null, and Destroy(null) is harmless there. Destroy is deferred to the end of the frame, which is fine because the material probably gets the new texture in the same call. I'll update the summary comment to say the previous texture is destroyed.

The test should check that textureGlobalReliefTrashA is a different object from textureGlobalRelief. It should also check that a trash texture's pixel matches the relief once the copy has run. For the glitch, it should keep the texture currently bound as _GlitchTexture on the relief material and step frames until a different texture is bound. It should then check that the old one compares equal to Unity's destroyed-object null.